The editor builds its data file paths by gluing a hard-coded backslash onto BaseGame.DataPath, for example when loading the sprite list and the combo sprite data. This only works where backslash is the directory separator. Path building should work on any platform so the editor can load its data outside Windows.

In LoadData, BaseGame.allSprites comes from SpriteList.LoadList and BaseGame.comboSpriteData from ComboSpriteData.Load. Both receive BaseGame.DataPath joined to a file name by string concatenation with a literal "\\". On a system that uses forward slashes, that backslash becomes part of the file name rather than a separator, so the lookup probably fails. The fix is to build these paths with Path.Combine, which inserts the right separator and handles a DataPath that may already end in one. I prefer this to swapping in a literal "/" or Path.DirectorySeparatorChar, because Combine also copes with a trailing separator.

The same pattern appears in the MapPath property elsewhere, so it gets the same treatment. Any other "\\" concatenations in the project still need a search. A test should check that these paths resolve to existing files when DataPath has a trailing separator and when it does not.